On the pharmacy store purchase claim page, every saved line item stores its MRP as its purchase rate, so the purchase price the user entered is lost. The saved purchase rate should be the actual purchase price for each item, because purchase claim totals and any later costing depend on it.

In the loop over the repeater rows in PharmacyStore_PurchaseClaim, each item's fields are filled from hidden inputs. Both .Mrp and .PurchaseRate read from the same hidden field, hiditemmrprate. That is a copy-paste slip, and it means the purchase rate always equals the MRP. I need to point .PurchaseRate at the hidden field that carries the purchase rate, which I expect is hiditemprate. I still have to check that the repeater's item template declares that control with that ID and that the client-side script fills it in when an item row is added. If FindControl returns Nothing, the CType call followed by .Value throws, so the ID must match exactly.

I'm leaving .Mrp and the other fields as they are, and Val keeps handling an empty value as zero. I'd rather fix the source field than derive the purchase rate from the MRP somewhere else, since the page already keeps the two values apart. A test should add an item whose MRP differs from its purchase rate, save the claim, and confirm that both values are stored separately and correctly.